When a Start11 backup lists an Office tile by its app id, for example "Microsoft.Office.WINWORD.EXE.15", the imported item should be called by the app it launches ("Word"). Today it gets a meaningless name taken from the file stem of the raw id. Tiles that point to nothing known should keep their file stem as the name, as they do now.

Today Start11Service.LoadBackup names each item after the file stem of the last backslash segment of the target, so an app id such as "Microsoft.Office.WINWORD.EXE.15" gets an unhelpful name. I want the loader to ask for the installed app's display name first, through something like ResolveStart11DisplayName, and fall back to the stem only when that gives nothing. That keeps "Demo" for the .lnk and probably "Calc" for the exe.

The Office lookup in DockAppNameMatcher strips "microsoft-office-" and then looks up the whole rest in OfficeIds. A versioned id leaves "winword-exe-15", which misses the table. The app is the first part after the prefix, so I split on '-' and take only that part. The fixture should gain a third tile with the Word id. The test should check three items, that the item named "Word" keeps the raw id as its Target, and that "Demo" is still named by its stem.